The SNMP polling code doesn't agree on names for the same thing. The supply and alert row readers call a variable's identifier `objectIndex`, and the colorant reader calls it `o`. But that value is the variable's full OID, not an index. The colorant poller also calls the object returned by the query factory `queryFactory`, when it is a query. These names mislead readers. They should describe the values honestly and match across the pollers, with no change in behaviour.

In the supply row reader, each variable's `v.Id` goes into a local named `objectIndex`. That local is then tested with `IsChildOf` against columns such as `SupplyMarkerIndex`, `SupplyType` and `SupplyLevel` to decide which field of `result` gets the value. The name suggests the table's row index, and some of those columns are themselves "...Index" columns. So a reader could think the code compares two indexes, when it is really checking whether a full object identifier falls under a column OID. The alert query carries the same local. There the confusion is worse, because it also takes `ToNumerical().Last()` to get the real alert index. The colorant reader uses a bare `o` instead. I'll rename all three to `oid`, the plain term for what `v.Id` holds, and keep the colorant's explicit `ObjectIdentifier` type. While I'm in the colorant poller I'll also rename `queryFactory` to `query`, because it holds the result of `_snmpQueryFactory.Create`, not a factory.

This is a pure rename inside method bodies. The branch order, the casts to `Integer32` and `OctetString`, the ASCII decoding and the surrounding try/catch all stay as they are. No public surface changes. The existing tests that feed rows of variables through these readers should pass untouched. A quick check that each renamed local has no leftover reference under its old name is enough. Nothing new needs pinning beyond what those tests already cover.